The room-service calls for connect (method 10), join room (24) and create-and-join room (27) wrap the caller's success callback in a new delegate that only forwards to it. The internal request builder also takes a type parameter it has no use for. This adds an allocation and an extra stack frame per call, and it makes readers hunt for a conversion that does not exist. These calls should hand the caller's callback to the transport as it is. A null success callback must still arrive as null so the body is not parsed. Behaviour and the request sent must not change.

Today Connect, JoinRoom and CreateJoinRoom each build their args message and pass the success callback as `onSuccess == null ? null : new Callback<T>(success => onSuccess(success))`. The null check keeps a missing callback as null, which the transport uses to skip parsing the body. When a callback is present, though, the lambda does nothing but call `onSuccess` with the same value of the same type. There is no conversion. The JoinRoom summary already says it passes onSuccess unchanged, and the code does not match that wording.

The wrapper is probably copied from methods that really must adapt the result. Method 30 is one: its summary says room messages are converted to RoomInfo before the callback sees them, so its wrapper has real work to do. For 10, 24 and 27, the types `Callback<ConnectOutput>`, `Callback<JoinRoomOutput>` and `Callback<CreateJoinRoomOutput>` are exactly what `Call<A, O, E>` expects. Passing `onSuccess` straight through type-checks, and a null value stays null on its own. That keeps the "skip parsing" behaviour without the ternary. I am not replacing the ternary with a helper or a shared adapter, because there is nothing to adapt. Less code is the clearer fix. I will leave method 30 and any other method that converts results alone.

The same cleanup applies to `getRequest<A>(int method, IMessage args)`. It already takes the args as `IMessage`, and `call<A, O, E>` passes it `args` of type `A`, which is constrained to `IMessage`. Before I drop the type parameter, I will read through the serialize-and-post body to confirm nothing refers to `A`. If nothing does, it becomes plain `getRequest(int method, IMessage args)`, and the one call site in `call` loses its explicit `<A>`. That call site is the only one I expect, but I will search for any other callers of `getRequest` so nothing breaks at compile time.

There are a few edge cases. A null onSuccess must still reach `call` as null, and it does, because the reference is passed as it is. For a non-null callback, the transport now holds the caller's own delegate rather than a fresh one. That only matters if something compares delegate identity or relies on each call getting a distinct instance, which seems unlikely. Exceptions thrown by the callback still reach the same catch-and-log path in `call`, one stack frame shallower. onError was never wrapped in these three methods, so it does not change.

Besides the call sites, the Connect summary needs rewording. It currently says the null "stays null instead of being wrapped", which reads oddly once nothing is wrapped. I will phrase it as: a null onSuccess is passed on as null, so the transport knows there is no success callback. The other summaries already describe the new behaviour or say nothing about wrapping.

A test should pin down two things for each of the three methods. First, with a null onSuccess, the transport's `call` receives a null success callback and so does not parse the body. Second, with a non-null onSuccess, the callback passed in is invoked exactly once with the parsed output. It would also be worth checking that the request built for each method is byte-for-byte the same as before: same method id and same serialized args, including the zero-byte case for messages whose fields are all omitted. That way the `getRequest` signature change is shown to change nothing on the wire.